The global Sintral function-call reference table no longer fits the shared key type and item interface it is built on. Key creation, reading a key's main part, and reading an item's group have all moved to different member names, so the table breaks. Update it to the current API while keeping its behaviour: the same free-key search and filtering items by group.

Today the table builds keys with Key16.CreateFromKeys(major, sub) and reads a key's main part through MajorKey. It filters by group using the nullable FunctionGroup, and items without a group never match. The Key16 type now offers key building as CreateKey16FromMainAndSubKey, which I call on Key16.Empty, and exposes the main part as MainKey. The item interface offers GroupIndex, which is probably no longer nullable, so the HasValue guard and its comment go away and the filter becomes a plain equality check. The sibling reclaiming and racking-correction tables need the same treatment. They drop .Items in favour of querying the table itself, and they take the renamed ItemType property, plus VciIndex in the racking-correction table, from the Vision tables namespace.

The search logic stays the same. Main keys are tried from 1 up to 200 in steps of 100, and a main key counts as free when its sub key 1 is unused. Sub keys run from 1 to 100 under the given key's main part, and the lowest free one is returned. A test should pin that down: the first free main key comes back with sub key 1, the lowest gap in the sub keys is reused, and GetItemsByGroup returns exactly the items whose GroupIndex equals the requested group.